In the revenue estimates export, every type 2 sub-heading row shows the totals of all type 3 items in the whole request, so separate headings display identical figures. Each sub-heading should total only the items listed under it, so the sheet reads correctly.

Right now the nine sum_detail_* values are computed once, before the row loop, from every item with topic_type 3. Each type 2 row then writes those same figures. In the test sheet, Head A owns Line 1 and Line 2 (100 and 250) and Head B owns no lines, yet both show 350. One fix would be to accumulate running totals while writing the detail rows. But the heading row is written before its children, so that would mean going back to fill in the heading's cells. It is simpler to recompute at each type 2 row. I take the items after the current one, found by ReferenceEquals, stop at the next type 1, 2 or 4 item, and sum the type 3 items in that span.

A heading with no type 3 items below it gets 0, because Sum over an empty selection is 0. A null details list still throws. These variables are now reassigned inside the loop, so I still need to check whether anything later reads them, such as the รวม total row, and whether it would then pick up the last heading's figures. The test should pin Head A at 350, Head B at 0, and รวม unchanged at 1500.